When a VoiceInterruptActionData is deserialized and the caller passes in a null value, the wrapper's target is replaced with null before the deserialize hooks and field reads run. The wrapper should keep its own freshly created target in that case, so deserializing into an empty slot produces a populated object.

Right now the formatter's Deserialize reads the wrapper with reader.ReadValue and then always calls wrapper.InitInstance(value). Per the doc comment, a null value means InitInstance gets a null target. The wrapper probably creates its own target, and overwriting it with null means ChildClassDeserializeBeforeFormatCore, and whatever reads fields and returns the object after it, has nothing to work with. The likely result is a null result or a null dereference. A null value is the normal case when the caller has no existing instance to reuse.

The fix is to call InitInstance only when value is non-null. The reuse path still works when the caller supplies an object, and otherwise the wrapper's own target is used. I could make InitInstance ignore nulls instead, but it may be shared with other call sites, so I'll guard here. I'll also update the doc comment to match. A test should deserialize with both a null and an existing value, and check that the null case returns a non-null, populated object while the existing case returns that same instance.